The equipment information panel's code uses numbered local names such as conf1, conf2 and conf3 for unrelated things. The same name conf1 means an attribute config in one block and a skill config in another, and a list of hero-equip configs sits beside a single equip conf. This makes the attribute, suit and compose sections hard to read and easy to break when someone edits them. Please rename these locals, and the generic "obj" in the compose loop, so each name says what it holds. The panel's behaviour and display must stay exactly as they are.

This wrapper fills the equipment detail panel in several passes. First it lists the equip's base attributes, adding star bonuses where an attribute type matches. Next it lists star-only attributes still left in starList. Then, if the equip belongs to a suit, it fills the suit title, the suit member items and the tiered bonus rows. Last it shows the hero-equip compose entries. Each pass looks up a config into a local, and the locals are named conf1, conf2 and conf3 beside the outer conf, which is the equip's own config.

The trouble is that these numbers carry no meaning and are sometimes misleading. conf1 is an attribute config from GetAttributeConf in three places. In the passive-skill branch of the suit addons, though, conf1 is a skill config from GetSkillConf, and GetLvUpDescription is called on it. conf2 is the suit config. conf3 is a list of PBHeroEquipConf, not a single conf. A reader has to trace every declaration to know which type they hold, and the similar names invite mix-ups like using conf where conf2 was meant.

The fix is a straight rename. I'll use attrConf for every GetAttributeConf result, suitConf for the PBEquipSuitConf, skillConf for the GetSkillConf result, and heroEquipConfs for the compose query list. I'll also rename obj in the compose foreach to composeItem, since it is the instantiated compose child. I'm leaving the outer conf alone. It is used throughout and clearly is the equip being viewed. Renaming it would make the change wider with little gain.

I also considered extracting helper methods per section, which the repeated instantiate-position-scale blocks suggest. That would change structure and risk subtle layout differences in actualHeight bookkeeping, so I'm keeping this to naming only. C# scoping matters here. attrConf is declared inside separate loop bodies, and the attribute and skill variants live in sibling scopes: the inner j loop and the passiveSkillId branch. So reusing the names doesn't collide. I still need to be careful that skillConf replaces conf1 both where the description is built from nameId and in the later GetLvUpDescription line. Otherwise that line would end up referring to a name with no declaration in scope.

There are also spots that reference the suit config through a loop index rather than a local, such as addons[i].attrTypes, attrValues, passiveSkillId and passiveSkillLv. All of them must move to suitConf, including the skip condition that checks for an empty tier. The equips loop and the suitWaredList.Contains call need the same change. Missing any one would be a compile error rather than a silent bug, which gives some safety. The rename touches only locals inside this method, so no other file depends on these names.

For verification, the compiler catches most of it. Beyond that, I'd check on device or in the editor that an equip with star bonuses still shows summed values. Star-only attributes should still appear. A suit piece should still show its title, highlighted members and tier rows, including the passive-skill row with "Lv." and the level-up description. An equip used in hero-equip compositions should still list its compose entries. The output should look identical to before.